Two problems in the GY sell data sync. First, rows locked for processing (issell=10) are released back to 0 only when delivery_date is more than three hours old. So a row that is stuck during generation can be unlocked too early or too late, depending on its delivery date rather than on when it was locked. Second, the transfer quantity for a style is wrong when its items have mixed stock: some with stock, some without. It should be worked out per item, not from the style's total stock.

Right now the first batch statement resets issell from 10 back to 0 for unsold rows, meaning sellid is empty, when DATEDIFF(HOUR, delivery_date, GETDATE()) > 3. The lock is set later, where the rows copied into #GY_Sell get issell=10, but nothing records when that happened. The timeout therefore measures time since delivery_date, not since locking. An old order that gets locked now is treated as expired on the very next run and can be generated twice. I want to stamp the lock time into the selldate column in the same statement that sets issell=10, and measure the timeout from that. I keep ISNULL(selldate, delivery_date) as a fallback so rows locked before the stamp existed can still be released. I should check that selldate exists on LZJ_GY_Sell and that nothing else depends on it, since other code may write or read that column.

The dbnum expression has the second bug. It checks SUM(k_num) > 0 over the whole group and then subtracts stock from every row. That is a single decision for the whole aggregate, made from the total. Moving the CASE inside the SUM makes each row choose for itself: subtract the stock when k_num > 0, otherwise take the full nums. Null handling stays the same because ISNULL still wraps both columns.

A test for the lock should confirm that a newly locked row with an old delivery_date survives the next run, and that a row locked more than three hours ago is released. A test for dbnum should take one style where one item has stock and another has none, and check the total against the per-item result.